In the matrix viewer grid, deleting rows or column headers when no matrix is loaded throws a null reference exception. The delete should still remove the selected rows from the grid. It should skip the matrix-specific bookkeeping (keep-out ranges and row ranges) and still write its audit entry without a matrix name. That way the grid can be edited on its own without crashing the host application.

The delete routine removes the selected rows from the grid and records their indices in temp. After that it dereferences this.matrix three times without a null check. It reads the keep-out string through GetKeepOut(0), walks GetRowRanges() to shift each range with DeleteRange, and finally calls matrix.GetName() when it builds the audit message. When the control has no matrix attached, each of these throws, even though the rows were already removed from the grid. The grid is left half-updated and rowList is never cleared.

I want to guard each access in place rather than return early, because the rest of the routine still has to run: rowList.Clear(), the rowArray handling, the audit, and the u callback for column headers. With a null matrix the keep-out falls back to string.Empty, so the existing empty check skips AddKeepOut. The range loop iterates an empty list, and the audit uses an empty name. The AddKeepOut call itself stays unguarded. That is probably fine, since it is only reached when keepOut is non-empty, which requires a matrix. A test should delete rows with no matrix set and assert that there is no exception, the rows are gone, rowList is cleared, and the audit text ends with "on " followed by an empty name.